The regeneration timer hardcodes its limits. It caps the refill count at 5 and spaces refills 300 seconds apart. The countdown UI repeats the 5 on its own. To tune these values, every copy has to be hunted down and kept in agreement. The cap and interval should each be set in one place, and both the timer and the UI should follow it.

Right now the update loop in ReCTimer_script runs when the real-time clock passes ReCTimer. It increments the "ReCount" PlayerPrefs value only if count + 1 <= 5. When the count reaches exactly 5, it stops the timer by zeroing ReCTimer and clearing IsStartRevert. Otherwise it schedules the next refill 300 seconds out. CountNullUI_script's TimeOut checks ReCount != 5 before showing the remaining time. Those literals are the whole problem: if one changes and another doesn't, the UI and the timer disagree about when regeneration is finished.

I'll read the maximum and the interval from GameController, as ReMax and RevInt, so the timer's ceiling check, its stop condition and the UI check all use the same value. GameController probably already acts as shared game state, so it fits better than a local constant in the timer. The stop test stays an equality, so a stored count already above a lowered ReMax needs a look. A test should pin down that the count stops at ReMax and that refills are spaced exactly RevInt apart.